The nine-patch popup is built once and then reused. On later calls only its sender and home module change, so its layout and highlighted cell stay as they were on the first call. Reopening it for another control or context should show a layout and pressed cell that match that call.

Right now the static method either builds s_instance with frmNinePatch(sender, frmindex) on the first call or, on later calls, just sets obj_sender and HomeSender before calling Display(). The comment says it plainly: size and icons stay as first built. So anything the constructor derives from the sender, probably the layout and which cell shows as pressed, goes stale once the popup serves a different caller.

I will keep the single instance, because rebuilding the form each time would throw away the icons that were loaded once. After assigning the new sender and home module, I call UpdateNinePatchMenu() on the instance. I still need to check that this method reads obj_sender and HomeSender and recomputes the layout and pressed state without reloading the icons. The comment gets updated to match the new behavior. A test should open the popup from one sender, then from another, and check that the second display shows the second sender's layout and pressed cell.